The comment above the catcher spawn-distance calculation in the catch difficulty code is unclear. It says "field units" and a "field texture pixel" without saying where the HitObjectRadius / 64 ratio comes from. Reword it so readers understand the scaling, without changing how it behaves.

The code computes spawnDistance as 305 × HitObjectManager.HitObjectRadius / 64 × 0.7. It passes that to InitializeHyperDash on the fruits hit object manager and derives scalingFactor as half of it. The comment describes this as the catcher's 305 pixel art at 0.7 "in field units", with a field texture pixel being HitObjectRadius / 64 of them. That hides the reason for the ratio. The divisor 64 is the radius of a 128 pixel circle texture, so the catcher art is scaled the same way the circles are. I want the comment to say that directly.

This is a comment-only edit. The arithmetic, the hyper-dash initialisation and scalingFactor stay exactly as they are, so difficulty values cannot shift. Nothing else needs to change and no test is affected. The one check is that the new wording still matches the expression: the 305 pixel width, the 0.7 scale, and HitObjectRadius / 64 units per pixel.